The method that loads the important Islamic days in this view model is harder to read than it should be. The cached list is held in a variable called `groupingHolidays`, but nothing about it is grouped yet, since grouping happens later in the `months` query. The per-day loop also copies `day.Date` and `day.Description` into temporaries that are used exactly once. I want this tidied so the code says what it does, with exactly the same behaviour: same cache key, same loading dialog, same alert on failure and same contents in each collection.

The method reads `List<ImportantDays>` from `_cacheService` under "ImportantDays". If that is null, it calls `_dataService.GetOtherData()` under a loading dialog and reads the cache again. If it is still null, it shows the alert and returns. Otherwise it projects the list into new `ImportantDays`, groups the items by a month key, and hands each group to one of the numbered `ImportantDays…` collections. The variable holding the raw cached list is named `groupingHolidays`, which suggests the data is already grouped. It isn't: `months` is the grouped query. Renaming it to `holidays` fixes that, and the comment about `months` being a deferred query that re-runs "over groupingHolidays" has to change with it. Inside the loop, the `date` and `desc` locals only move `day.Date` and `day.Description` into the `ImportantDaysDTO` initializer. Assigning those properties directly reads just as clearly and is one less step to follow.

I'm only doing renames and inlining. The deferred `months` query re-evaluated by `Count()` and by every `Skip(j)`, and the key re-read for each day, are real inefficiencies that the comments already point out. Rewriting them would change how the grouping runs, so it belongs in its own change, not mixed in with a readability pass.

Edge cases stay as they are because control flow doesn't move. A null result after the fetch still alerts and leaves earlier collections untouched, and dates that fail to parse still form the empty-key group. Other view models are getting similar cleanups: dropping an intermediate collection copy, and swapping `RotateTransform` objects used only as angle holders for plain doubles. Those are independent of this method. A test, if one is written, should seed the cache with dates spanning several months, including one that won't parse. It should then assert which collection each day ends up in and that `Date` and `Description` are copied unchanged. It should also check that an empty cache with a fetch that leaves it empty shows the alert and changes no collections.